The string-parsing FromXml entry points for PersistedPropertiesCollection, Lesson and Storyboard each build their own whitespace-preserving XML document. If one copy drifts, text values stop round-tripping exactly. Parsing should behave the same everywhere and live in one place.

Today PersistedPropertiesCollection.FromXml(string), Lesson.FromXml(string) and Storyboard.FromXml(string) each create an XmlDocument with PreserveWhitespace set to true, call LoadXml, and take the DocumentElement. Each copy carries the same comment about keeping whitespace so text values come back exactly. Writing is already centralised in XmlText.Write, which entitizes new lines so \r survives. Reading has no matching helper, so the guarantee depends on three copies staying in sync.

I'll add a Read(string) helper to XmlText that returns the document element, and move the whitespace comment onto it. The three callers then use it. Lesson and Storyboard keep their fallback that searches for a nested lesson or storyboard element, and the empty-input early return stays in each caller. A test should round-trip values with leading and trailing spaces and \r\n through Write and FromXml for each type. Separately, the redundant string-based AppendChild overload in the map class is being dropped, so its callers still need a look.